The weapon UI counter icon is wrong for the special weapons. The bazooka, ice gun and grenade weapon all show the little-bullet icon. Each should show its own ammo icon, and the tests should check the icon and the projectile that is actually fired.

Right now the GameScene gun builder sets uiWeaponCounter to "shotgunBullet" for shell guns and "littleBullet" for everything else. So the automatic rifle, bazooka, bomb and ice guns all get the generic bullet counter. I'll work out the counter name from the kind string before building the GunItem. The order is shell, auto, bazooka, bomb, ice, and littleBullet is the fallback. Each kind tag maps to its own icon: rifleBullet, bazookaRocket, grenade, iceBomb. The checks run in order and the first match wins, so a kind string holding more than one tag probably needs a quick look.

The weapon test loop looks up the projectiles by name ("rocket", "iceBullet", "grenade"). That conflates what is in play with the spawned projectile. Now "grenade" is also a counter name, so a name check could pass before any shot is fired. I'll have the test check two things. First, after equipping, the counter icon is in play and no instance of the projectile type (rocket, iceBomb, Grenade) exists yet. Second, after a Tap, FindObjectOfType finds one. The magazine-decrement check stays as it is.